The week, month and year limit checks for extra hours compute their date ranges through a reused scratch variable, `date1`, which gets reassigned several times inside each block. That makes the window boundaries hard to follow and easy to break when someone edits them. I want each period's start and end to read as one clear expression, with the "clamp to the day before the current date" rule obvious at a glance. This is a readability cleanup only. The ranges passed to `GetWorkResume` must stay exactly as they are now, because payroll limits depend on them.

Right now each of the three limit checks builds its range in steps. For the week, it takes `date.Date`, subtracts `(int)date.DayOfWeek` days to get `dsFirstWeek`, and stores `dsFirstWeek.AddDays(7)` in `date1`. It then subtracts one second to get `dsEndWeek`. If that end is after `date`, it reassigns `date1 = date.Date` and sets the end to one second before midnight of the current day. The month block follows the same pattern with `AddMonths(1)` from the first of the month, and the year block with `AddYears(1)` from January 1. The `date1` local carries no meaning of its own. It only holds intermediate values, and in the week block it is declared once and reassigned twice, which makes a reader track its state.

I'll collapse each computation into chained calls. `dsFirstWeek` becomes `date.Date.AddDays(-(int)date.DayOfWeek)`, and the end becomes `dsFirstWeek.AddDays(7).AddSeconds(-1)`. The clamp becomes `date.Date.AddSeconds(-1)`, and month and year follow the same shape. I considered pulling the three blocks into one shared helper, since they differ only in how the period start and length are built. I'm holding back because each block also reads a different parameter and handles its own result table. A small local cleanup keeps the risk low. DateTime is immutable, so chaining gives the same values as the temporaries did, and the `dsEnd > date` comparison and the `GetWorkResume` arguments are untouched. The same temporary-removal is being done for the break-duration calculation elsewhere.

Edge cases to pin in tests: a `date` that falls on a Sunday (where `DayOfWeek` is 0), the first day of a month or year where the clamped end lands before the period start, and December for the `AddMonths` rollover. A test should assert the exact start and end passed to `GetWorkResume` for these dates, and confirm they match what the current code computes.